The bit-field properties and the row-initialisation code in this action-function class are hard to read. Every shift amount is written with a pointless integer cast, such as `<< (int)61` and `<< (int)48`, while the neighbouring `<< 0` lines have no cast. The cast adds noise, makes the code inconsistent, and suggests a type conversion that does not happen. Please tidy these expressions so the shift amounts read as plain numbers. No stored bit may move and no property value may change, because rows are persisted and must keep their exact layout.

Each setter on `row.var_1` follows the same pattern. It clears a field with a mask shifted into place, then ORs in the new value shifted by the same amount. The shift counts are written as `(int)61`, `(int)48`, `(int)56`, `(int)60`, `(int)8` and `(int)62`. In C#, the right operand of a shift on a `ulong` is an `int`, and those literals are already `int`, so the cast converts nothing. The compiled result is the same with or without it. The initialisation code already writes `(0xFFUL << 0) | (Level << 0)` without a cast, which makes the others look like they need something special when they do not.

I want to drop the cast everywhere and leave every mask, every literal and every left operand exactly as it is. I considered rewriting the fields as named offset constants or a small helper for packing bits. That would be a bigger change to persisted-layout code, and it is not needed to remove the noise. A purely mechanical edit lets a reviewer check that only the cast tokens change, and it keeps the diff safe to read against the existing comments about how the fields overlap.

The edge cases are about staying exactly the same, not adding new behaviour. The 8-bit field at 48, the 4-bit field at 56 with its `value - 1UL` and `& 0xFUL`, the single bits at 60 and 62, and the Fade byte at 8 must all keep their current positions and widths. The property at 61 shifts `value` unmasked, as its own comment describes. Its behaviour is unchanged here, and it is a separate question that should not be mixed into a cosmetic cleanup. No other code needs to change, and callers do not notice any difference.

To confirm the change, a round-trip test should set each property to boundary values and check the getters. That means 0 and 0xFF for the byte field, 1 and 16 for the offset nibble, and true and false for the flag. It should also check that the raw `var_1` bit patterns and `row.saved` match what they were before the edit, and that the initialisation still writes Level, Fade and UseFadeRate to bits 0, 8 and 62.